In CanvasExplain, the first-time flag is kept as a loosely typed value, so the "show the explanation once on the title screen" check is awkward and can quietly stop matching. It should be a plain integer check, with the saved "FirstTime" preference behaving as it does now.

Right now isFirstTime is declared as object. Update tests it with object.Equals(isFirstTime, 0), which is true only when the field holds a boxed int 0. A null or any other boxed type fails with no error. On save it goes back through System.Convert.ToInt32. The one-shot guard works only because the field happens to hold exactly the right boxed type. I am making the field an int, comparing it directly with 0, and passing it straight to PlayerPrefs.SetInt. I am keeping it an int rather than a bool because the preference is stored as an int and the 0/1 meaning carries over unchanged.

Changing the type changes the default. An unassigned object is null, which never equals 0, so the block would never run. An unassigned int is 0, so the block would run. I need to check how Start, and any other part of this partial class, assigns isFirstTime. It is probably read from PlayerPrefs, and the compiler will reject any assignment that is not an int. A test should cover this: with the flag at 0 in TITLE mode, DrawMenu runs once and "FirstTime" is saved as 1. Later frames must not redraw, and modes other than TITLE must do nothing.